The shared game-state fields for the sprint target distance and the destroyed-enemy count are misspelled as `RushDiatance` and `enmeyDestroy`. The typos make them hard to find and easy to mistype. They should be spelled correctly everywhere they are read or written, with behavior unchanged.

GamedataManager holds two public ints with typo'd names: `RushDiatance`, the target distance for a timed sprint, and `enmeyDestroy`, the per-run kill counter. In EnemyManager, when not in the bat revive (`isOverRush`) but `isRush` is set and `this.dis` reaches `RushDiatance`, the code clears `isRush`, zeroes the target, and hides the shockwave and `RushBoundry`. I want the names fixed at the source rather than adding correctly spelled aliases or properties next to the old fields. Aliases would leave two names for one value, and the fields are plain public ints that all callers use directly.

Since these are public fields, every reference has to change in the same pass or the build breaks. That means GameController's sprint setup and its reset and stat paths, EnemyDefine's kill increment, and the RuleTests and RunTests that poke these fields. Serialized scene or prefab values may not carry over to a renamed field, but both fields are probably zeroed or recomputed at runtime, so that should be harmless. I still need to check whether any inspector-set values matter. The existing tests should simply keep passing with the new names. They cover sprint ending when `moveDis` reaches ten times the target, and the kill counter reading 1 after one enemy dies.